The print button's drop-down is filled by moving the items over from the print context menu. The loop only ends because adding an item to another owner silently pulls it out of the old one. The move should be explicit and easy to follow, so the loop plainly terminates.

Right now the do/while loop keeps adding PrintPopupMenu.Items[0] to PrintButton.DropDownItems. It stops only because a ToolStripItem has a single owner: adding it to the drop-down takes it out of the popup, so the count falls until it is 0. The code's own comment admits that always taking index 0 depends on this side effect. If that removal ever fails to happen, the loop never ends.

I'll take the first item into a local, remove it from PrintPopupMenu.Items, and then add it to PrintButton.DropDownItems. Each pass now visibly shrinks the source collection, and the existing Count == 0 check still ends the loop, even when the popup starts empty. I'll also rewrite the comment to say the item is taken out before it is added. The items and their order should stay the same. A test should check that every popup item ends up in the drop-down in its original order, and that the popup ends empty.